The traffic-light loading code in MapConverter has local variables with names that say nothing: a culture named ci1, XML element locals named nodeCSParams1a, nodeCSParams1 and nodeCSParams2, and a byte buffer named b0. In other loaders the en-US culture is held in a variable called japaneseCulture, and a "leftside" attribute is held in levwords_attrib. Names like these slow down anyone reading or reviewing the loaders and invite mistakes. Please rename these locals after what they hold. Parsing, defaults and the binary output must stay exactly as they are.

Right now Load and ProcessChangeStateParameter each create a CultureInfo for "en-US" and name it ci1. They use it with double.Parse for the change-state times and for each state's duration. The comments already say why en-US is there: it makes "." the decimal separator on every machine. The "1" suffix suggests a second culture that does not exist. Load also fetches three optional child elements, generatePedestrianLogic, stateChangePattern and stateChangeSettings, into nodeCSParams1a, nodeCSParams1 and nodeCSParams2. The "CSParams" prefix fits only the last of them. The numbering tells the reader nothing about which element is which.

Nothing is broken at runtime. The trouble is readability, and it matters here because this code depends on ordering. The nine ProcessChangeStateParameter calls have to follow eChangeStateParameter, since Save reads the lists by enum position. A reader checking that block should see at a glance that it works on the stateChangeSettings element. So I name each element local after its element: nodeGeneratePedestrianLogic, nodeStateChangePattern, nodeStateChangeSettings. I rename the culture to ci. In Save, b0 holds the UTF-8 bytes of m_changeStatePattern, written with a uint length prefix. I call it binPattern.

I considered removing the locals altogether. One option is to inline CultureInfo.InvariantCulture. Another is to pull the repeated "find single child element by name" LINQ into a helper. Both are plausible cleanups that the repeated query invites. But InvariantCulture is a behaviour change in principle, even if it parses numbers the same way. A helper also changes structure, and I want this to be a pure rename that a reviewer can check mechanically. The en-US lookup stays as it is in every file. I only touch names.

The same kind of naming shows up in other loaders, so they get the same treatment. Several Load methods hold the en-US culture in a variable called japaneseCulture, which contradicts both its value and the comments next to it. I rename it to cultureInfo everywhere it is used. That includes the Matrix constructors for parking and pocket point transforms, as well as the double.Parse calls for StartPos, EndPos, Amplitude, lane Shift and Width, and the parking width and marking values. In the map loader, the leftside attribute local becomes leftside_attrib, which matches the existing smap_attrib style. I need to catch every use site in each method, or the build fails. A missed site is a compile error, not a silent bug, so the compiler enforces completeness.

Edge cases are about keeping behaviour the same, not new behaviour. SingleOrDefault still throws on duplicate elements and still returns null when one is missing. bool.Parse on the value attribute still throws if that attribute is absent. The "broken" attribute is still required. The reuse of tattr across several attributes is unchanged. None of the renamed names shadow or collide with fields, which all carry the m_ prefix, or with other locals in their methods. I should confirm that no nearby code already uses ci, cultureInfo or binPattern in the same scope.

No new tests are strictly needed, but a round-trip check is the right guard. It would load a sample traffic-light XML with all three optional elements and fractional times such as "1.5", ideally under a non-English thread culture. It would then compare Save's output bytes, meaning the pattern length prefix, the pattern bytes and the per-parameter entries, against output from before the rename. Similar checks on the roughness and parking loaders would confirm the float values are identical.